The folder importer has no way to tell the scanning flow that the user cancelled the folder picker, so a scan run can proceed with no path. It should fit the image source contract in DormeVik.OMR.Imaging, where initialization reports whether a source was actually chosen, so callers can stop cleanly.

Right now FileImporter derives from an ImageSource resolved through its own namespace imports, and its Initialize returns void. It shows a FolderBrowserDialog rooted at the Desktop, and when nothing usable is picked it sets Path to null. Callers have no signal that anything failed. The image source base in DormeVik.OMR.Imaging probably declares Initialize as returning bool, which the new TIFF scanner already overrides by returning false when its dialog is cancelled. To match that, I'll point the base type at DormeVik.OMR.Imaging.ImageSource with a fully qualified name, so it can't resolve to a different ImageSource. Initialize will then return Path != null, which reflects both the cancel branch and a successful pick.

The void override won't compile against a bool-returning abstract member, so the signature has to change too. The code that calls Initialize, probably in the scanner form that now imports DormeVik.Imaging.Base, still needs a look to make sure it acts on the result. A test should pin down that cancelling the dialog gives false with Path null, and that choosing a folder gives true.